The page view test scene's manager misbehaves when its object is enabled before its own setup has finished. If common initialization is already done, the enable handler starts the fade and picks a page before any pages have been registered. The center-scale window page also runs its update logic at the moment it should be starting. The scene should begin cleanly on first load, re-run the fade and page choice only on later re-enables, and run each page's start logic correctly.

Right now OnEnable checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut and then TransitPage with CheckStartTransitMode(TransitMode.PageViewTest_Main, ed.transitParam). Unity calls OnEnable before Start. So when common initialization is already finished, for example when this scene loads after another one, the first OnEnable starts a fade and a page transition before Start has called pages.AddPage for each window. That likely transits to a page that does not exist yet. Start then runs its own fade-and-choose sequence as well, so the first page selection probably happens twice.

The global flag cannot say whether this particular instance has registered its pages. So I add a private hasStarted field, set it to true right after the last AddPage in Start, and require it in OnEnable together with the existing isInitializeCommon check. I set it after the pages are added, not at the end of Start, because the registration is the state OnEnable depends on. The doc comment on OnEnable should then describe the new condition, which is that Start has registered the pages.

Separately, PageCenterScaleOpenWindow.Start calls base.Update() where it clearly means base.Start(), so its base initialization never runs. That is a one-word fix.

A test should cover two cases. On the first enable, with isInitializeCommon already true, no fade or transit should happen before Start. On a later disable and re-enable, exactly one fade and page choice should happen.